New classroom shortcodes can collide with codes that are already in use. The exclusion list of taken codes never matches any candidate, so the generator may hand out a code that already belongs to another classroom. Every new classroom should get a code that is not yet taken.

GenerateShortcode builds its candidates with Enumerable.Range(0, 9999) and drops any n for which shortcodeToExclude.Contains(n) is true. The list holds objects. The existing room codes are probably four-digit strings such as "0042", because the test database stores them that way through printf('%04d'). A boxed int never equals a string, so nothing is ever excluded and any code can be drawn. The fix is to compare in the same form: pad n to four digits with a leading zero before checking the list. I keep the random pick over the filtered range as it is. Converting the stored values to ints instead would depend on how that list is filled, which still needs a look.

To pin this down in the coach test, I fill vis_roomList with every padded code the recursive query yields except 1234. Then the only free candidate is 1234. CreateClassroom must return "1234", which shows the exclusion now works.